In the fee reversal pages, Previous does not walk back properly. Pressing it more than once keeps landing on the same page instead of stepping back through the earlier pages to the grid. Next on the reversal grid also goes on to the detail page when loading the selected payment fails, not only when it succeeds. Finally, confirming a reversal with no usable payment selected quietly does nothing, and the user gets no error. Navigation should follow the real page history, and failures should stop the user and be reported.

Previous calls GetPreviousPage, which pops the page being left and peeks the one beneath it. That page is still on top of the stack, so it is already the current page. The handler then calls AddCurrentPage with the same name, which pushes a duplicate. The next Previous pops that duplicate and lands on the same page again. The fix is to drop the extra push here and in the matching Previous handler in the sibling page class. The GetPreviousPage comments also need updating, since they describe the caller pushing the page again. Peek still throws when only one page is on the stack, and this change does not alter that. A test should press Previous twice from the confirm step and check that it reaches the detail page and then the grid page.

OnFeeReverseGridNext currently stops only on NoDataFound. Any other failure from GetSelectedFeePayment, such as a failed billing payment load, still goes on to the detail page. I will require rlt.IsSuccess as well, so every failure stops navigation. In the reversal step, a PaymentKey of 1 or less means no row was selected, because GetSelectedFeePayment saves 1 in that case. Right now the code skips ReversePayment and leaves rlt unchanged, so the caller never hears about it. I will return Result.Failure(-1, "There is no selected payment") in that branch so the caller sees a failure.